Every menu script that asks the input manager about a UI action has to cast the action to an int first, as in (int)RewiredConsts.Action.UICANCEL. This happens in the role preference screen, the party screen and the Options menu. The casts are noisy, easy to forget, and let any integer be passed where an action is meant, so a wrong value would compile without complaint. Callers should be able to hand the action constant straight to the input manager's button queries, with the same behaviour as today.

The role preference loop polls each active player through inputManager. GetNegativeButtonDown and GetButtonDown on UIHORIZONTAL move the control left or right and push the role to partyManager. GetButtonDown on UISUBMIT confirms the selection, and on UICANCEL it unconfirms. GetButton on UICANCEL drives the cancel prompt's held state, and GetButtonHeld with 2.0f cancels the quick match. Each of these calls wraps the action in an (int) cast, which suggests RewiredConsts.Action is an enum while the input manager methods take a plain int id. The cast is the only thing tying the call to the action set, and it carries no type safety.

One option is to keep the int signatures and hide the cast in a helper, but that still leaves the int overloads as the natural entry point. I would rather have the input manager's GetButtonDown, GetNegativeButtonDown, GetButton and GetButtonHeld accept the action type directly and do the conversion once inside. Probably the int versions can stay during the transition for any caller I haven't migrated. Then every call site just drops the cast. The arguments and control flow stay the same, including the 2.0f hold threshold and the order of the horizontal, submit and cancel branches.

The same edit applies to the party deselect handler on UICANCEL and to the Options menu's cancel and tab-navigation checks. I still need to search for any remaining (int)RewiredConsts.Action casts elsewhere. If both overloads exist, I need to make sure the enum one wins overload resolution and isn't ambiguous. A test should pin down that querying by the enum reports the same button state as querying by its int id, for down, negative down, held-state and the timed hold.